When native code fires a calibration-results callback for a listener pointer that is not in the weak-reference table, or whose managed object has already been collected, the callback currently throws. We want such callbacks to be skipped quietly. We also want the listener's handler not to run while the shared table lock is held.

Today SwigDirectorcalibrationResults holds the SwigDictionaryOfWeakRefs lock and does three things under it: it indexes the dictionary by intPtr, casts the weak GCHandle's Target, and calls calibrationResults. A missing key throws KeyNotFoundException. A collected target gives null, and calling the method on it throws. Because the handler runs inside the lock, any other thread that needs the table, for example to register or remove a listener, is held up until the handler returns. A handler that does this itself across threads could deadlock.

I'll use TryGetValue inside the lock and return early when the pointer is absent. After that I release the lock, read Target, and call calibrationResults only if the target is non-null. The sibling step-changed and state-changed proxies get the same treatment. Tests should check three cases: an unregistered pointer is a no-op, a collected target is a no-op, and a handler can touch the table from another thread without blocking.